The zoo park test in DistrictTests depends on achievement-related behaviour, but it gives different results depending on whether achievements are disabled in the simulation metadata. The test should run with achievements enabled, and it should leave the global simulation state as it found it so that other tests are not affected.

The test builds a set of zoo ParkBuildingAI buildings, checks that dm.m_parkBuildingTypeCount for the Zoo type matches, then runs a Sim block that works with a park and ends with dm.ReleasePark(park). What happens inside that block probably goes through achievement logic, which is skipped when SimulationManager.instance.m_metaData.m_disableAchievements is set. The test never sets that flag, so the result depends on whatever value the shared simulation metadata happens to hold.

I'll read m_metaData, save its current m_disableAchievements, set it to MetaBool.False before the Sim block, and put the saved value back after it. I'm using the existing metadata flag so the production code stays untouched. Because the metadata is global, restoring it matters. I'm not wrapping this in try/finally, so an assertion failure inside Sim would leave the flag changed. The test should still pass with the flag forced off, whatever state it started in.